The workflow configuration tests for the Scheme Rule Execution module read and write the shared, customer-less configuration (customer id 0). That shared configuration may hold real data, or data from other runs, and the tests assert that it is empty after they clean up, so they are fragile. There is also a separate test that covers the per-customer path on its own. The workflow tests should instead work against a customer created just for them. Customer listing and the customer name on saved stages should be checked within the existing workflow tests.

Right now the helpers `Stage` and `Stages` build their requests with `customerId = 0`. So every save, read and removal in the workflow tests touches the global configuration for `SchemeRuleExecution` (37). The removal test asserts `Assert.Empty(Stages())` before its final check, which only holds if nothing else has stored stages for that module at customer 0. The separate test `Workflow_ForACustomer_ListsTheCustomerAndNamesItInTheStages` creates a customer, saves one stage for it, checks `customerName`, and then also asserts `Assert.Empty(Stages())` against customer 0. The suite therefore depends on the global slot being clean in two places. One customer-scoped test sits beside several global ones.

The cause is that the tests have no scope of their own. Any existing global workflow for that module, whether from seed data or a run that failed halfway, breaks the empty assertions. The tests would also overwrite it. If every workflow test runs under a customer the suite creates, those assertions only cover data the suite owns.

I could create a fresh customer per test, as the old customer test does. But stages are saved and removed within each test, so one customer per class is enough. A static `Lazy<JToken>` around `CustomerTests.NewCustomer()` creates it on first use and reuses it. A `CustomerId` property decrypts `CustPkId` with `clsEncr().DecryptStringAES` and parses it as an int, so `Stage` and `Stages` can both pass it. I am assuming the object returned by `NewCustomer` carries `CustPkId` as well as `CustomerName`. That needs a check against `CustomerTests`, because the old test only read the name from it and got the id from the listing. Because the customer is shared across the class, the tests must keep leaving its configuration empty when they finish. That holds as long as xUnit runs the tests in this class one at a time, which it probably does.

With the helpers scoped, the separate customer test becomes redundant. I will fold its checks into the existing tests. The modules-and-roles test, renamed `Workflow_CustomersModulesAndRolesToChooseFrom`, will call `GetCustomerListForWorkFlow` for user 1. It will assert that some entry has our customer's name and a decrypted `CustPkId` equal to our id. That checks more than the old `Single` lookup by name alone, which would throw on a duplicate name and never checked the id. The stage round-trip test will add an assertion that `stages[1]["customerName"]` equals our customer's name. That keeps the coverage of the name join that the deleted test provided.

Some edge cases. The old test's `Single` on the saved stages and its stage shape ("Reject" rather than "Reject & Return") go away with it, which is fine because `Stage` now covers the same path. The final `Assert.Empty(Stages())` in the removal test now means that our customer has no stages. That is the right claim. The "Workflow stage not found" check on id -1 does not depend on the customer.

The tests should pin down four things. The created customer appears in the workflow customer list with a matching name and id. Stages saved under that customer come back with its `customerName`. Editing and removing stages still behave as before, now scoped to that customer. Nothing asserts on the customer-0 configuration anymore, so existing global data cannot break the suite.